The inventory line entities (stock adjustment, stock count and stock transfer lines) carry back-references to their parent documents and to Product. These make the object graph cyclic and noisy when lines are loaded or serialized. The lines should link to their parent and product by id only, keeping only the navigations that are actually used.

Right now StockAdjustmentLine has StockAdjustment and Product navigations. StockCountLine has StockCount and Product. StockTransferLine has StockTransfer. Each line already carries the matching foreign-key ints, so these navigations only add a path from child back to parent and to Product. That gives cycles when a document and its lines are serialized together. It probably also lets EF Core fix up references the callers never asked for. The same trimming is happening to ProductUnit and ProductUnitPrice in the catalog entities.

I drop the back-navigations and keep the id properties, so FK columns and relationships should still map by convention. It is probably enough for the parent collections to define the relationships. I keep ProductBatch on adjustment lines and Product on transfer lines, which I believe are still used. Next I need to check for any Include, query or fluent configuration that references the removed properties, such as HasOne(l => l.StockAdjustment), and see whether a migration diff appears. A test should load each document with its lines and confirm the foreign keys are unchanged.